The SmartViewDictionary procedure wrappers, such as the one for SetFavoriteUserRange, call the host procedure with InvokeOptions.Default. They should invoke with the Bridge's plain "no options" setting so that every wrapper builds and behaves the same way against the Dexterity Bridge.

Each wrapper looks up its host procedure by name in WrappedScript, for example SetFavoriteUserRange. Invoke then fills the argument array and calls WrappedScript.Invoke with InvokeOptions.Default. That member probably does not match what the Bridge's InvokeOptions exposes for a plain call. The intended value is InvokeOptions.None. Adding a Default alias elsewhere would hide the mismatch, so I fix the call sites instead. While I'm in each getter, I also drop the redundant `this.` on `root`. That has no behavioural effect.

The same pattern repeats across many wrapper classes, including SetReminderRange, Startup, OpenAddQuickLink and OpenModifyQuickLink. Every one has to change together, and I still need to check the remaining wrappers for any leftover Default. The argument marshalling stays the same here: the short conversion for IiUserType and the int for IlFavoriteNumber. A test should confirm that the project compiles and that an Invoke call reaches the host procedure with the expected arguments.